Map sequence data declares its fields as if they were enum members, so `conditionType`, `startIndex`, `tag`, `sequenceType` and `type` are probably not read from the attributes written in map XML. Sequences and nodes then load with default values: the wrong node type, sequence type or start node. These fields should round-trip as XML attributes like the rest of the data.

Five fields in this file carry `[XmlEnum("...")]`: `conditionType`, `startIndex`, `tag`, `sequenceType` and `type`. That attribute belongs on enum members, where it names how each value is written. It does not mark a class field as an XML attribute. The `int` field `startIndex` and the `string` field `tag` show it was simply the wrong attribute. `XmlSerializer` probably treats these fields as child elements, or rejects them. Either way, an attribute such as `sequenceType="Loop"` on the sequence is not read, and the field keeps its default. The neighbouring data classes already use `[XmlAttribute(name)]` with the same names, so I'm switching to that and keeping the names so existing files still line up.

For the enum-typed fields, the attribute text must match an enum member name. The monster AI now checks `UnitSequenceType.Once` and `UnitNodeType.Position`, so the member names the map files use still need a look. A test should deserialize a small sequence XML carrying each of these attributes. It should assert that `sequenceType`, node `type`, `conditionType`, `startIndex` and `tag` come back with the written values, not the defaults.